The leg-length constants on the Humanoid rig are named with two-letter abbreviations, `Th` and `Sh`. They are hard to read next to the other fields and next to locals such as `th`, the thigh joint transform in the leg builder. A reader working through the standing-height sum, the knee and ankle offsets, or the leg reach calculation has to guess that these mean thigh and shin length. Please give them self-explanatory names without changing any geometry or behaviour.

Right now `Th` and `Sh` are both 0.43 and feed three places. `StandY` sums them with `Ankle` and `HipDrop`. The leg builder uses their negatives as the local offsets of the "Knee" and "Ankle" joints. The reach return value multiplies them by the cosines of the hip angle and the hip-plus-knee angle. The leg builder also has a local `th` for the thigh joint, so `Th` and `th` differ only in case in the same method. That is easy to misread, and it is the main reason I want clearer names.

I'll rename them to `ThighLen` and `ShinLen` and keep `Ankle` and `HipDrop` as they are. I'm choosing a straight rename over folding the two into a single leg-segment constant, even though they currently share a value. Keeping them separate keeps the thigh and shin roles distinct in the reach formula, and it lets them diverge later. Every use in this file has to change: the `StandY` initializer, the two `Joint` offsets and the reach expression. Both constants are `internal`, so other files in the assembly could reference `Th` or `Sh`. That still needs a search, and any hits will break the build until they are updated.

All values stay the same, so `StandY` and the reach result are numerically identical. The existing comment's example still holds: hip 0° and knee 4° give about 0.859. A useful test would pin that example and assert that `StandY` equals the sum of its four parts, so a future rename or edit can't silently change the pose.